When the main form fills its button bar from files in a folder, the window's own icon keeps changing and ends up showing the icon of whatever file was added last. The form should keep its own icon, and the buttons should still show each file's shell icon.

In the loop over the folder's files, every file whose extension is not ".ico" (compared case-insensitively through LCase) gets its associated shell icon from Icon.ExtractAssociatedIcon. That icon is assigned to Me.Icon, and the button bitmap is then taken from Me.Icon.ToBitmap. Routing the icon through the form property is the whole bug. The bitmap is all AddButton needs, but the assignment also changes the window's title-bar and taskbar icon on each pass. After the loop, the form is left with the last file's icon.

The fix is to call ToBitmap straight on the extracted icon and never touch Me.Icon, which leaves the form's icon as it was set elsewhere. The button path and the caption built with GetFileNameWithoutExtension do not change. The extracted Icon object is not disposed after conversion. That is no worse than today, but it is worth a later look. A test should check that Me.Icon is the same before and after the bar is populated, and that each button still gets a bitmap.